The map tests check link targets and the flag area in detail only when the map is built straight from XML. The test that goes through the other load path, which writes a folder, deletes it and then finds the "Map" object, only counts the door switches. A wrong switch-to-door link, a misplaced flag area or the wrong flag team would still pass there. Both load paths should pin down the same results: which doors the switches open, and the flag area's position and team.

In the XML parse test I assert that the door switches under the map resolve to doors at x 4, 4 and none. I also check that "FlagArea(Clone)" sits at (3.96875, -1.875, 0) with MapTeams.Two. The second test builds the map from a folder, deletes that folder and finds the "Map" GameObject. It then only asserts that there are 3 GameplayDoorSwitch components under it. That count says nothing about whether link 2's switches reach the right door, and nothing about whether the flag offset and team survive that path. A broken link or a lost team value would still pass.

I'll pull the switch-link and flag-area asserts into a private static helper next to At, with a short summary of what the XML asks for. The first test calls it in place of its inline asserts. The second calls it in place of the bare count. I could copy the asserts into the second test, but then the two checks could drift apart. One helper keeps them as the same claim. The helper still pins the count, because the expected array has three entries, so nothing the old check caught is lost. The generator-area team check and the collider check stay only in the first test. I don't need them in the shared claim.

One edge case is the unlinked switch, whose Door is null. The projection maps it to null rather than dereferencing it, and the expected array keeps that null in third place. That also pins the order in which Under returns the switches, in both load paths.